When the End Price box holds text that isn't a number, Calculate should not fail or produce a bad result. It should tell the user to check the Start and End Prices and let them correct the entry. This should also hold under a decimal-comma culture.

The calculator test already covers a down leg under a decimal comma. First it clicks Calculate with empty prices, and each time a message is collected in Seen. Then it sets Start 150 and End 100 and checks the retracement levels 111.80 through 139.30. It never covers a price that fails to parse. Whatever Calculate does today with "abc" needs a look, but it probably isn't a clear prompt.

I'll extend this test rather than write a new one. It already switches the thread culture and has the ticker and start price in place. Setting txtEndPrice to "abc" and clicking Calculate should add a third message starting "Check the Start and End Prices". After that, a valid 100 must still give the same levels, and Seen should hold exactly 3 messages. That proves the bad entry stops the run without leaving state behind. The test name should say it covers wrong prices as well as empty ones. The handler itself has to validate both prices before calculating.